The player-data response is parsed with a per-row field count borrowed from an unrelated payment-related constant. Each row carries twenty values, so a mismatched count misaligns or truncates fields. The parser should read exactly the twenty fields this handler consumes.

In this handler, the flat response is split into a two-dimensional array by XmlRpcAnalyze.GetValueFromArrayString. It uses TRY_CALL_VALID_PAYMENT_LIMIT as the column count. The loop then reads value[i, 0] through value[i, 19] into value_0 to value_19, with value_11 and value_12 read as doubles. The name of that constant points to a payment retry limit, not to the shape of this record. Its value has no link to this layout. If it is smaller than 20, the high indices can go out of range. If it differs at all, fields shift between rows, and player level and the rest pick up the wrong data. Even if it happens to equal 20 today, a later change to the payment limit would silently break this parser.

I am passing 20 directly, because the count here follows from the twenty indices the loop reads. A dedicated named constant would also work. The literal keeps the count next to the indices it must match. I still need to check whether TRY_CALL_VALID_PAYMENT_LIMIT has other uses, and whether the server really sends twenty fields per row. A test should feed a multi-row string of twenty fields per row and check that every field lands in order. It should cover index 19, the two doubles, and the start of the second row.